The award icon in the dragon-prize selection view no longer lines up with the current `UIUtil.UpdateIcon` signature. The call should pass the award's id as the method now expects, so the selected award still shows the right item and opens its tips on click.

Right now, when an award is selected, the code takes `Info.def.awards[selectIndex]` and calls `UIUtil.UpdateIcon` with `(ulong)awardInfo.id`. The rest of the call passes the type, count, two true flags, a depth of 0, the icon's own gameObject and `TipsTriggerType.ClickShow`. The icon method's parameters seem to have been reworked. Other callers drop casts on the id and the type, and rename their named arguments to `depth`, `gameObject`, `isTrigger`, `tipsType` and `iconTipsType`. Probably the id parameter now takes the definition's own id type, so forcing `ulong` no longer converts cleanly.

I'd rather pass `awardInfo.id` straight through than cast it to some other type. That keeps the value exactly as the award definition stores it, and it stays correct if the parameter follows the definition type. This call uses only positional arguments, so the renames don't affect it. The other callers that still cast or use old argument names need the same treatment. I should confirm the build compiles and that a selected award shows the right item and count, with click-to-show tips.